Saving a source artifact should not require a note. Today a save request that carries no note (a null Note) fails instead of being accepted, because both the input validation and the provenance record assume a note string is always present. A missing note should simply be recorded as empty, so callers can leave it out.

The validation guard checks request.Note.Length against 4096, and the provenance construction in the save path calls request.Note.Trim(). With a null note, the guard dereferences it first, so the request probably fails with a NullReferenceException rather than a clean OperationFailure. The test helper now builds SourceArtifactSaveRequest without the trailing note argument, which probably means the request type gives Note a null default; I still need to confirm that. Either way, both places have to tolerate null.

In the guard, request.Note?.Length > 4096 evaluates to false for null, so a missing note passes while an over-long one is still rejected with InvalidInput. In the provenance record, request.Note?.Trim() ?? "" keeps the stored note non-null, so anything downstream that reads it sees an empty string, not null. I prefer this to rejecting null as invalid because the goal is an optional note. Source is left as it is. A test should pin that a save with no note succeeds. The helper now covers this for every save, including re-saving a deleted artifact.